Several position and probability locals across the game's UI and spawn scripts have names that say nothing about what they hold, such as josan2, josan3, josan4, temp, NewEi, shokuninEiChange, and a prob that is really a spacing step. That makes the offset and placement logic hard to read and review. I want these locals to have descriptive names, with no change at all to where arrows, result rows, pipes, enemies or pegs end up on screen.

In the new-grade arrow code, each branch copies the local position of the first object in objectList[currentGrade].minatoObjectList into a Vector3. One branch calls it josan3 and the other josan4. The y offset depends on the grade. The second-to-last grade moves it down 5, the last grade moves it up 55, and every other grade moves it up 5. The result is then assigned to rightNewArrow or leftNewArrow. The names give no hint that this is the arrow's target position, and the different numbering implies the two values differ when they don't. I'll call both arrowPosition. They sit in sibling if/else blocks, so C# allows the same name in each. I still need to check that nothing named arrowPosition is declared in an enclosing scope, because that would be a compile error.

I'm keeping this a pure rename. I could pull the duplicated offset logic out into a shared helper, but that changes structure I'd rather not touch in a readability pass. The `+= 5` literal without f stays as it is, since it converts implicitly and the value is the same. The same treatment applies to the other scripts: rowPosition, position, spawnPosition/newEnemy, eiChangeTotal and step. The comment that refers to the first line's prob becomes step. A check should confirm that arrow placement for the normal, second-to-last and last grades matches the current behaviour exactly.